The countdown timers for the friendly match start, the game and the tournament push whole-second counts through float rounding before splitting them into hours, minutes and seconds. This is needless and can distort very large values. The timers should format the integer count exactly.

In the friendly-match handler, `ioo` comes from `int.Parse(w.text)`. The code then wraps it in `Mathf.CeilToInt` before computing `seconds`, `hours` and `minutes`. The MenuController coroutines do the same with `gameSecondsLeft` and `tournamentSecondsLeft`. These are decremented once a second and can be used directly as integers, so they are probably ints as well. `CeilToInt` takes a float, so each call turns the int into a float and back again. Ceiling a whole number does nothing. The float step only costs a little, and above 16,777,216 the conversion can round the value. The fix is to use the int directly with `%`, `/` and `-`, and not to add casts or helpers.

The result for normal values should stay the same, and so should the "{0:00}:{1:00}:{2:00}" format. I am changing all three places together so the timers stay consistent. A test should check that 0 formats as 00:00:00, 59 as 00:00:59 and 3661 as 01:01:01, and that a value well above the float-exact range still splits correctly.